The members of the event condition enum have names that do not match what the conditions mean. A fishery condition is called PLACE_IN_FISHERY_RANKING, the best and worst place conditions are called BATTLETAG_PREFIX and BATTLETAG_SUFFIX, and the serializer switches on names such as ARTIFACT_FIND or REMOTESETTINGS_APPVERSION. This makes the short-event placeholder code hard to read and easy to get wrong. Rename the members so each describes its condition (fishery, weight, stars, gear, rarity and so on). Placeholder text, the values written to the wire and the data already stored must all stay the same.

The short-event code fills text placeholders from a condition. It switches on the condition's EventConditionEnumProto value and registers a delegate with the TextTransformer under keys like "{ec_fishery}", "{ec_weight_bigger}", "{ec_rarity}" or "{ec_place}". The placeholder keys and the delegates make the intent clear: the fishery branch looks up LiveContent.GetFishery(condition).Name, and the size-rating branch fills star count and translated name. The enum labels on those branches say something else. GetFishery sits under PLACE_IN_FISHERY_RANKING, "{ec_weight_bigger}" under WEIGHT_ABOVE, "{ec_level}" under two EXPERIENCE_* members, and "{ec_place}" under BATTLETAG_PREFIX and BATTLETAG_SUFFIX. Even the comments have to paper over this, for example "Prefix and suffix conditions both fill {ec_place}".

The cause is simply that the enum's member names don't describe the conditions they identify. The behaviour is correct, but every reader has to map a misleading name to its real meaning. Someone adding a case could easily pick the wrong member. I'll give the members names that match the placeholders: FISHERY, WEIGHT_BIGGER, WEIGHT_SMALLER, EC_POINTS, STARS, GEAR, FISH_RARITY, LURE_RARITY, FISH_ID, BOOSTER_ID, BUFF_ID, LURE_ID, LURE_LVL and ROD_LEVEL for levels, MAX_STREAK and MIN_STREAK, PERK_ID, and BEST_PLACE and WORST_PLACE. The members that fill no placeholder keep falling through to a bare break under their new names: DUEL, the ROD_* members other than ROD_LEVEL, and TAG, among others. A couple of the new names, SURRENDED and the EC_ prefix on only some members, have unclear spelling or conventions. I'll keep them as the schema names them rather than tidy them on my own.

I could instead leave the enum alone and only fix the comments, or add an alias layer mapping meaningful names to the old members. Both keep two vocabularies alive, and the serializer would still read as nonsense. Renaming the members themselves is the one change that makes every switch over this enum self-explanatory.

The main risk is the wire format. The serializer comments say the wire numbers are fixed by the schema and must match the Read table exactly. UNITY_APPVERSION maps to 0, the next kind maps to 2, and 1 is never written. The rename has to keep each number attached to the same logical member: DUEL takes 0, FISHERY 2, EC_FISH_PROBABILITY 3, and so on. Otherwise stored data is read back as a different condition. Reordering or renumbering members is exactly what those comments warn against, so I rename in place only. Each serializer that switches on the enum needs the same renames, both the if-chain one and the switch-based one, in both the write and read paths. The rename touches the WireType member used for the field header in those serializers too, so that call site needs a check that it still resolves. The goal enum's shortcut switch is getting consistent _GOAL-suffixed names at the same time, and other places that reference either enum probably need a look.

In this file the switch must keep every branch's delegate and placeholder key unchanged, and the shared-branch groupings must stay grouped: the two level members together, the two streak members together, the two place members together. Booster names stay upper-cased. Rarity still uses the raw condition value as the Lockit key. Only the comments that describe the grouping change wording.

A test should pin the wire values. Serialize each renamed member and assert the integer written, including that DUEL writes 0 and that 1 never appears. Then round-trip to confirm the same member comes back. For the placeholder code, a test should check that each condition type registers the same key it did before, and that the fall-through types register none.